Offices on the limited 10-client edition are not held to its client limit. The check that should apply the low-cost option's limit always comes back empty, so those offices are judged only against their ordinary client licence. The menus that show the low-cost limit also get no number to display. While the edition's option licence is valid, the office should be treated as under the low-cost limit: it is at its maximum or over it according to that edition's client count, and the limit in force is reported. Without the option, the ordinary client licence should still decide.

Today CheckRestriction reads the client licence from GetKomonsakiLicense, counts the office's clients with UIDac.CountKomonsaki, and sets isMax when the count reaches the licence and isOver when it exceeds it. CheckRestrictionByOptionLisence ignores its context and returns a fresh RestrictionResultData, so no caller can ever see the low-cost option's limit. The menus that show the low-cost limit therefore have nothing to show, and an office on the 10-client edition is limited only by its client licence.

I want the option path to ask HasOptionLicence about the edition's option under CommonSubSystemID, and act only when the licence state is FwkConst.OptionLicenceKbn.Valid_Licence. Any other state, whether the option is absent or has ended, keeps the empty result, so callers fall back to CheckRestriction as before. When the option is valid, the result sets LowCostFlg and compares the client count against the edition's count. I set that count to 11 because the edition's messages refuse a twelfth client. I do not want a second copy of the count-and-compare logic, so I put it in one private helper that both public functions call with their own limit. That helper also fills LowCostKomonsakiCount with the limit, which lets the menus show the number that actually applies. I would rather do this than have each caller compare counts itself, since the threshold rules (>= for max, > for over) then live in one place.

I keep the comparison boundaries exactly as CheckRestriction has them. Setting LowCostKomonsakiCount on the ordinary path as well changes what that field holds for non-option callers: it becomes the client licence count. I document that in the summary. I still need to confirm that RestrictionResultData has LowCostFlg and LowCostKomonsakiCount as settable properties, and that no caller relies on the count being zero when the option is absent. Callers that combine the two checks probably need a look to make sure a valid option takes precedence.

Tests should cover four cases. With the option valid, a client count of 10 gives neither max nor over, 11 gives max but not over, and 12 gives both, with LowCostFlg true and the reported limit 11. With the option missing or expired, the result is empty with LowCostFlg false. CheckRestriction should keep its existing max/over results and now report the client licence count.